The robot AI script is hard to read because its local variable names are short or misleading. In the nearest-enemy search, the running minimum is called `d` and each candidate's distance is `td`. In the per-frame steering code, `pos` holds the vector to the enemy, while `direction` holds the world point the body looks at, so each name means the other thing. A loop also keeps a temporary that is used only once. I want these names to say what the values are and the code tidied, with no change in behaviour, so that later work on the AI is less error-prone.

In the enemy search, the code takes an overlap sphere on the "Player" layer and skips the body's own collider. For each opposing team member it flattens the offset to the horizontal plane and keeps the closest one as `focusEnemy`. The minimum is tracked in `d`, starting at `float.MaxValue`, and each candidate's length goes in `td`. I'll rename these to `nearestDistance` and `distance`. The comparison stays strictly less-than, so when two enemies are equally close the first one found still wins, and with no candidates `focusEnemy` stays null as before.

The steering block is the confusing part. `pos` is actually a direction: enemy position minus body position. It is drawn as a debug ray, has its y zeroed, and its magnitude is stored in `nowDistance`. Then `direction` is built as body position plus that vector, which is a point, and handed to `LookAt`. I'll swap the roles so the vector is `dir` and the look target is `pos`. There are two ordering details to keep. The debug ray must still be drawn before the y component is zeroed. The look point must still use the flattened vector, so `LookAt` stays level and `rotY` is still derived from the transform's euler y minus 90. I also need to check that the new `pos` does not clash with any field or other local of that name in scope.

In the weapon loop, the `tsc` temporary goes away and `ts.GetChild(i)` is passed straight to `AddWeapon`. Similar clean-ups are being done across other scripts at the same time. Nothing here should change behaviour. A useful check is a scene with two enemies at different horizontal distances: the nearer one should be picked, `nowDistance` should match, and the robot's facing and `rotY` should be unchanged.